Saving a fee record with the paid box left blank crashes, because the empty text cannot be converted to a number. A student who pays nothing up front then cannot be registered. Other faults follow from the same save path. A subject/other-fee ID list from an earlier save can carry into the next save on the same object. When the save fails, the user sees nothing. Adding or editing an instalment can also fail without any message while the grid and totals refresh as if it worked. Blank paid amounts should save as zero, and each save should start clean. Every failure should tell the user why.

The save routine fills the shared `obj` from the form. PadeAmount is set with `Convert.ToSingle(tbpaid.Text)`, which throws when the box is empty. A blank paid box is a normal case, so I treat an empty string as 0 and convert only when there is text. Only the exactly-empty case needs handling; other non-numeric text is still converted as before. The same line exists in several sibling forms, and each gets the same guard so they behave alike.

`obj.SubjectIDS` is assigned only when ticked other-fee rows produce an ID list. When nothing is ticked, or when `listBoxsubjects.Tag` is not null, it keeps whatever the previous save left on the object. I reset it to null right after ExpYr is set, before the branch, so an untouched case always sends null. The outer save already has the error string from the data call, but when that call fails the code just falls through. An else branch that shows `error` in a MessageBox makes the failure visible.

In the instalment edit handler, `updateinstallamt(out error)` and `insertinstallamt(out error)` are called and their result is ignored. The code then refreshes the grid, and in the update path it does arithmetic on label48 and txtinstall. On failure that reports a change that never happened. Both methods hand back an error through their out parameter, so I use their result as the success flag. If they return false, I show the error and return before `fillinstallmentgrid` and the totals logic run.

A test should save a record with an empty paid box and find PadeAmount stored as 0. It should run two saves in a row, the second with no fee rows ticked, and find SubjectIDS null. It should force the update and insert calls to fail and check that a message appears while the grid and totals stay unchanged.